A SimpleGUIContainer that is not marked scrollable still moves when it is dragged. Its position follows the finger and gets clamped to scroll bounds. Dragging inside a non-scrollable container should leave it where it is, while scrollable containers keep following the finger as they do now.

Right now processActiveContinued always works out destPos from getWorldPointAnchor(pos) minus grabPosOffset. It clamps that with clampScrollPos and then lerps myTransform.position toward it, using SimpleGUI.instance.timeDeltaReal times 7. Nothing checks the container's scrollable field, so any container that becomes active drifts under the finger. I will wrap the whole repositioning block in a check on scrollable. The method still returns true either way, so the container keeps its active state and consuming the touch works as before; only the movement is skipped. I could return false for non-scrollable containers instead, but that would change how the caller treats the touch, and I don't want to risk that.

Other handlers, such as the begin and release handlers, may also set grabPosOffset or apply momentum without checking scrollable. They still need a look, and I am leaving them as they are here. A test should drag a non-scrollable container and confirm its position stays the same. It should also confirm a scrollable one still follows the finger and stays within the clamped bounds.